Enemy paths from PathController.GetPathByActive are sometimes wrong. The method can choose the controller itself, or a single waypoint, or a path that is switched off. It should only ever return the waypoints of one path that is a direct child and currently active.

Right now GetPathByActive collects candidates with transform.GetComponentsInChildren<Transform>(true). That call returns the root transform itself, every descendant at every depth, and inactive objects too. The random pick can therefore land on the controller, which gives back all the path groups rather than waypoints. It can land on a waypoint, which usually has no children and gives an empty array. It can also land on a disabled path. The method's name says it should respect active state, and it does not.

My fix is to walk transform.childCount, use GetChild(i), keep only the children whose gameObject.activeSelf is true, and collect them into a List<Transform>. That means adding System.Collections.Generic. Random.Range then runs over listT.Count. I check activeSelf and not activeInHierarchy so the result doesn't depend on whether the controller itself is active. One edge case is left open: if no child is active, the list is empty and indexing it throws. A test should switch off one path (for example Path_02) and then call the method many times. Each call must return a non-empty result, and every point's parent must be an active direct child of the controller.